Companies are only auto-cleared once a full 24 hours have passed since their last clear. They should instead be cleared as soon as their own local date rolls over, so each company's day starts fresh at its midnight, whatever the time of the previous clear.

Right now ClearLogic's timer callback clears a company when LatestClearTime.AddDays(1) <= DateTime.UtcNow. That is elapsed-time logic, so a company cleared late in the evening stays uncleared until that same hour the next day, well past its midnight. The fix is to compare dates in the company's own zone: convert both LatestClearTime and UtcNow with TimeZoneLogic.ConvertToTimeZone using TimeZoneIdentity and clear when the last-clear date is earlier. Keeping the UTC comparison but shifting by an offset would break across DST changes, so comparing local dates is cleaner. While I am in this method I will also wrap the body in try/finally so locker.Set() still runs if a clear throws. Otherwise the next timer tick would block on WaitOne forever. The nextClear/due calculation probably needs a look too, so it schedules for the next local midnight.

The existing test set LatestClearTime two days back, which passes under both rules. I will make it one minute before the company's last local midnight. That is less than a day ago but on the previous date, so only the new rule triggers the clear. The test should still check that tracking resumes on the same task.